The walking skeleton's arrival check is wrong when it paces between two points. It treats a position mirrored across zero as arrival, so at x = -5 it thinks it has reached a target at x = 5 and turns around early. It should only count as arrived when it is actually near the target point.

Right now, while CurrentState is "A", the arrival check compares Mathf.Abs(PositionB.x) with Mathf.Abs(transform.position.x), and the y axis the same way. In state "B" it does the same against PositionA. If either difference is above 0.1f it returns early. Because both sides are made absolute before subtracting, any point that differs from the target only in sign passes. If the patrol path crosses zero on an axis, the skeleton "arrives" at the mirrored spot and goes on to the rest of the method, probably the state switch, too soon.

The fix is to take the absolute value of the signed difference, Mathf.Abs(PositionB.x - transform.position.x), keeping the 0.1f tolerance and the early returns unchanged. I'll do both states the same way and rewrite the comment so it describes the new behavior. When both points have positive coordinates, the behavior stays the same. A test should place the object at the negated target and check that it does not switch state. It should also place the object within 0.1 of the real target and check that it does switch.